Two reliability problems sit in the site manager. First, Shutdown marks every site as shutting down while it walks siteList_ without holding the list's lock, even though every other enumeration of that list in the class takes the lock. A concurrent add or remove during shutdown can break the enumeration. Second, the enclosure/file download leaks handles. When the 60-second read timeout fires or an exception is thrown mid-transfer, the output file and the web response are never closed. That leaves partial files locked and connections held open. Both paths should release their resources reliably.

Shutdown sets shutdown_ and then does a bare foreach over siteList_ to set each Site's shutdown flag. The comment there even says this is the one enumeration in the class that skips the siteList_ lock. Another thread that modifies the list at that moment can make the enumerator throw, and shutdown is exactly when background work is still running. The fix is to take lock(siteList_) around that loop, matching the other enumerations. The loop only flips a flag, so holding the lock is cheap. What I still need to check is that nothing that already holds the siteList_ lock waits on a thread that calls Shutdown. The later WriteToOPML call stays outside the lock.

In the download method, the response from GetResponse, the response stream, and a FileStream on filepath are closed only on the happy path. On a timeout the method closes istream and returns false, leaving ostream and res open. Any exception from BeginRead, EndRead or Write leaks all three. I'll declare ostream as null before a try block, do the transfer inside it, and in a finally close ostream if it was opened and always close res. I'm wrapping the existing code rather than restructuring it around using blocks, because the timeout branch returns early and a finally covers that return as well as exceptions.

Behaviour otherwise stays the same. A timeout still returns false. A cancelled download still returns false and leaves a partial file, as the existing comment says. The GetResponse call itself stays outside the try, so a failure there has nothing to clean up. Tests should confirm that the target file can be deleted or reopened after a simulated timeout and after a mid-stream exception. They should also check that Shutdown does not throw while another thread adds sites.